The icon utility class has accumulated clutter that makes it harder to read and review. It pulls in namespaces it never uses, declares locals far from where they are assigned, and has a stray extra-indented `return ""` in `WildSearch` that looks like part of the `if` body. Some names also mislead: `cryptMatch` actually holds the "SunkenCrypt" result, `locicon` holds a sprite, and one loop copies its variable into an alias for no reason. I want this tidied so the code says what it does, with no change at all to how icons are found, cached or logged.

Today the file imports System.Collections, WeldaVia.Under_The_Radar and BepInEx, but nothing in the methods I am touching appears to use them: there are no non-generic collections and no BepInEx types in these paths. Before dropping them I need a search across the whole file, and a build, to confirm nothing else relies on them. The WeldaVia.Under_The_Radar namespace deserves the most care, because a type from it could be used somewhere in the file outside the methods I am editing. If the project builds cleanly after removing the three, they were dead weight.

The clearest readability problem is in `WildSearch`. The fallback `return ""` is indented as if it sat under `if (match.Success)`, but without braces only the first `return match.Value` belongs to the `if`. The code is correct, but a reader could easily think the function falls through with no return. I am aligning that line with the `if` rather than adding braces or turning it into a ternary. Either alternative would also work, but re-indenting keeps the shape the nearby comments describe. In the same method, `Regex rx;` is declared and assigned on separate lines with a comment block in between. Folding that into a single `var rx = new Regex(...)` removes the gap without changing the pattern or the `RegexOptions.IgnoreCase` flag.

The same split between declaration and assignment appears twice more. In the fish branch, `ItemDrop prefabItemDrop;` is declared before the null check on `fishPrefab`. In the dropped-item method, `ItemDrop? prefabItemDrop;` is declared well before the `GetItemPrefab(itemName)?.GetComponent<ItemDrop>()` lookup. In both places I will declare the local with `var` where it is first assigned. For the second one, the `?.` chain still produces null when the prefab is missing, and the `if (prefabItemDrop == null) return;` guard right after it is unchanged, so losing the explicit `?` annotation does not change what happens.

The renames only fix names. `locicon` is the first entry of `m_icons`, so `locSprite` says what it is. The dictionary insert still uses `locName` as the key and the sprite as the value, and the debug line prints the same `.name`. `cryptMatch` is the result of searching for "SunkenCrypt", so `sunkenCryptMatch` fits the comment about "Crypt" also matching inside "SunkenCrypt". The condition `locationName == "Crypt" && sunkenCryptMatch == "SunkenCrypt"` stays the same, with its empty branch. That empty branch is awkward, but reshaping it is a logic change and I am keeping it out of this cleanup. In the pickables loop, `pickableIcon` is just a copy of `pickableName`, so I will hash `pickableName` directly. It is a string, so the copy never created a separate value anyway.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public and internal method signatures stay the same. The one outside dependency I must check is the removed usings, which only the build can settle.

There is no new behaviour to test, so any test should guard against regressions. `WildSearch` should return the matched text for a case-insensitive hit and "" when there is no match. An object name containing "SunkenCrypt" should not get the "Crypt" entry. The location-icon cache should still be keyed by the configured location name. A fish clone whose item prefab is missing should leave nothing cached. An unknown dropped item should still get no pin.